The timing log messages for fetching a unique email address and for regenerating one are both labelled "TrinityApi:Bills" with Action=Get. The regenerate call is actually a PUT. This makes the logs misleading when diagnosing slow or failing calls. Each message should name its own operation and the real HTTP verb.

Both unique-email methods wrap their HTTP call in a timing helper. The helper takes a lambda that builds a log line from the elapsed milliseconds. The first method fetches the address with httpClient.Get, and the second regenerates it with httpClient.Put(getUniqueEmailUrl, ""). Yet both log lines read "TrinityApi:Bills [Action=Get; ...]". The label was probably carried over from a bills method, and the Put path still reports Get. Anyone filtering logs by operation name would count these calls as bill requests and would never see the regeneration as a write.

The fix only touches the message strings. The fetch becomes "TrinityApi:GetUniqueEmail" with Action=Get, and the regenerate becomes "TrinityApi:RegenerateUniqueEmail" with Action=Put. Url and Time stay as they are. I keep the existing "TrinityApi:Name [Action=...; Url=...; Time=...]" format so log parsing doesn't break. Nothing else changes in behaviour. A test that captures the timing message could assert the operation name and verb for each method, but a quick review probably suffices.